The composite command model no longer builds against the customization managers. The settings lookups on `TorsaVoToolItemManager` and `CustomizationManager` now take their result argument by `ref` rather than `out`, so every call here is rejected. I want the model to compile and behave as before: missing settings should still leave the variables null, and saving should still work.

In this model the constructor path fetches the composite's settings through `CustomizationManager.GetToolItemSettingByID` with `false`. It fetches the first child's settings through `TorsaVoToolItemManager.GetToolItemSettingByID`, and those are used only for the icon file name. The save path clears `IsDirty`, looks up the composite's `CompositeCommandsSettings` by the item's ID, then gets the writable entry with `true` and calls `UpdateToolItemInfo`. All of these pass the result with `out`. The lookups now take `ref`, so the calls have to change to match. The sibling models and editors need the same treatment, and `CompositeCommandPanelViewModel` also has new arguments to supply.

`ref` needs a definitely assigned variable. `s` and `s2` are already null. `system_settings` and the `CompositeCommandsSettings s` in the save path are not, so I initialize both to null. Null is the right starting value because the code after each lookup already handles it: `s` is checked for null before `FontSize` is read, and the composite branch runs only when the lookup returns true. If a lookup does not find an entry, the variable probably stays null rather than being reset, but I still need to confirm in the managers that nothing else is assigned on a miss. Tests should check three things. An item with no stored settings keeps its defaults. A failed composite lookup still ends with `IsDirty` false and still updates the tool item. A present entry still supplies the first child's icon file name and the composite's font size.